The document serializer classes carry a lot of duplicated, dead or unused material. Each version repeats its own writer and reader fields, and many files import namespaces they never use. I want that cleaned up so the serializers share state in one place and compile without clutter, while file formats stay exactly as they are.

In G3DocumentSerializerV2_0_1 there is a private `_SW` field next to a public `SW` auto-property. They are two separate stores, so `_SW` is never what the property returns and is dead weight. The class also imports the UserSettings namespace, and that import looks unused. Other serializers show the same pattern. V2_3 repeats `_SW`/`SW` and has battery-backup default constants that are probably unused. V3_7 declares its own `_SW`, `_SR`, `_Doc` and progress-bar fields, while its `DocumentVersionString` is becoming an override. So the shared state is moving up into a common base or a shared partial, and each version keeps only its own logic.

I'm making V2_0_1 partial like its siblings and dropping its local writer fields. I still need to check that the shared definition supplies `SW` or `_SW` for every place `WriteLoopUnit` and the other writers use it. Otherwise the build breaks. Removing usings is only safe if nothing in the file resolves through UserSettings, and the compiler will tell me. A round-trip test should read and write a V2_0_1 document and confirm the output is byte-identical to before.